Several screen test classes each carry their own private copy of the helpers that open a screen by type name and press a button handler through reflection. The copies have drifted apart, so some unwrap handler exceptions and others do not. Each test class should use one shared implementation.

In this class there is a private static Abrir that loads a type from the FrmAdmEtapa assembly under the "Torbeto.Sim.Interfaz.Inm." prefix and instantiates it. The same method is copied into other test classes. Some of those classes also have PulsarBase, which takes the declaring class as an argument and rethrows the inner exception of a TargetInvocationException. OtrosProcesosTests instead has a Pulsar hard-wired to FrmTramiteProceso that does no unwrapping. UtilidadesTests has Crear, which passes constructor arguments and calls GetType without the throw flag. Because of these differences, a failing handler can surface either as its own exception or as a TargetInvocationException, depending on which class the test sits in.

I will move the helpers into the existing Pantalla helper class and bring them into each test class with a static using, so Abrir and Pulsar stay unqualified. For that to work, Pulsar has to find a non-public handler declared on a base form such as FrmListaPorFechas or FrmTramiteProceso without being told the class. That probably means walking up the form's type hierarchy, since a plain GetMethod with NonPublic does not return private methods declared on a base type. It should also unwrap the inner exception. The Crear callers with arguments still need a look. A test should check that an exception thrown inside a handler reaches the caller with its original type.